The PseudoRandom class has a misleading flag name. In the removal logic, the boolean that decides whether RemoveNegatives runs is called didHavePositive, but it is set when a weight drops below zero, which is the opposite of what the name says. There are also a few redundant float casts. Clean this up so the code reads correctly. Behaviour must stay exactly the same.

In the method that removes indices, positive weights are reduced by totalReduce divided among the positive entries. For each one reduced, didHavePositive is OR-ed with p[i] < 0, and if it is set, RemoveNegatives runs. So the flag really means "a reduction just produced a negative weight". Anyone reading the name would expect the opposite. I'll rename it hasNewNegatives and leave the condition and its use alone. A comment would not fix this, because the name itself is what misleads.

While I'm here, I'll drop the casts that do nothing. Count assigned to the float pSum converts on its own. totalReduce / positivesCnt is already float division, since totalReduce is float. p[lastResult] / (p.Length - 1) is float too, because p holds floats. None of this changes the results, so I'll double-check that totalReduce really is float before removing that cast. The other files see renames of this kind, plus one stray semicolon removed. Existing tests should pass unchanged. One worth having, if it is missing: a removal that pushes a weight negative triggers RemoveNegatives, and the {1,1,1} redistribution example in the comment still holds.